Several methods on the ShipsureMaintainerAPI service interface return a bare `object`: `GetCompanyTypeList`, `GetCompanyTypes`, `GetVettingCategories` and `GetVettingCategoryServices`. Callers have to cast or re-deserialize the result to use it. These methods should return properly typed lists, like their neighbours already do, so that consumers get compile-time types and IntelliSense.

Today these four interface methods are declared as `Task<object>`. The matching implementations call `this.Get<object>(...)`, so the JSON payload comes back untyped. Other methods in the same service already return concrete types. `GetCompanyWithPaths` returns `CompanyEntityDetails`, and `GetVettingAttributesByType` returns `List<VettingAttributeDetails>`. So `object` here is probably a placeholder left where no contract type had been picked. The endpoints return collections, so I'll use `List<Lookup>` for the company type list, `List<CompanyType>` for company types, `List<VettingCategoryDetails>` for vetting categories and `List<VettingCategoryServiceResult>` for category services. That is better than leaving `object` and casting at each call site, because the deserializer does the work once.

The interface and the implementation must change together, with the generic argument to `Get<T>` matching the declared return type. The same cleanup applies to other services: vessel positions, documents, crew appraisal questions, company aux codes and the MOTO/MOCO lookup. Some files will need new `System.Collections.Generic` or contract namespace usings. Existing callers that cast the `object` result still need a look, because casts to a different type would now fail to compile or behave differently. A test should check that a sample JSON array deserializes into the typed list with its fields filled in.